The binding validation code no longer compiles. The shared enumerations it relies on have had their members renamed. The bindability values are now ReadOnly and ReadWrite, where the code still uses Source and Both. The "no type" entry of VariableTypes is now upper-case. The validator needs to use the new names and keep its current behaviour. That means rejecting targets that cannot be bound, treating a missing source as one-way-only, and allowing two-way binding only against sources that can be bound in both directions. Its list of allowed variable types must also keep leaving out the "no type" entry.

Right now ValidatePropertyBindableProperty rejects a target whose Bindable is None or Source. If the source property is missing, the source's bindability falls back to Source. A TwoWay binding is then flagged with SourceTwoBindabeError unless the source is Both. GetAllowedTypeList builds its allowed type names from Enum.GetNames(typeof(VariableTypes)) and filters out VariableTypes.None by its string name. After the enum renames, the references to Source, Both and VariableTypes.None no longer resolve. Judging by the comment "treated as Source, which can be bound one way only", the renamed values are probably the same concepts under new names: Source becomes ReadOnly and Both becomes ReadWrite.

I will keep this a straight rename and leave the logic alone. A target that is None or ReadOnly is still an error. A null source now defaults to ReadOnly, so a missing source still passes one-way and still fails two-way. The two-way check compares against ReadWrite. In GetAllowedTypeList, the filter uses VariableTypes.NONE.ToString(). That matters because the exclusion compares strings. If the literal name were wrong, the "no type" entry would quietly end up in the allowed set.

The renames are spread across the binding code. Sibling converter, alarm and variable binding classes are moving to BindingMode.TwoWay/OneWay, ErrorLevels.None and the upper-case VariableTypes names. Those should all be updated together so the project builds. Tests should cover several cases. A ReadOnly target gets the target error. A null source with OneWay mode passes the bindability checks. A null source with TwoWay mode gets SourceTwoBindabeError. A ReadWrite source passes TwoWay. The allowed type list leaves out "NONE" and includes every other VariableTypes name.